Several places that read a single cell out of a DataTable and turn it into a string go through InstanceHolder0247.Format. In the layer filter code here, these are the "kind" column and a second column that is compared against a fixed value. That helper is unclear about what it does with the value, especially with DBNull or null. The cell-to-string step should behave like the framework's standard object-to-string conversion everywhere it is used, so that these comparisons and the filters built from them are predictable. Other call sites across the utility layer should be brought in line the same way.

Right now the layer filter logic reads the first row's kind column, and then each row's kind column and a second column, through InstanceHolder0247.Format. It compares those strings against resource constants to decide which format string gets appended to layerFilter. The same helper is also used to wrap whole SQL strings before they reach Query. Its handling of a cell object is unclear to me, and I would rather not depend on it for data cells. For empty cells in particular, whatever it produces decides whether the comparisons with StringResources values match. Convert.ToString has documented behaviour: it gives an empty string for DBNull and for null, and it uses the value's own ToString otherwise. With that, a missing value simply fails the equality checks instead of doing something unspecified.

I'm limiting the swap to the places that convert a DataRow cell into a string. That covers the firstKind read, the per-row kind read, and the three checks on the second column inside the loop. Other files do the same for summary values, list entries, and the IsNullOrEmpty guards. I'm leaving alone the calls that pass an SQL string through InstanceHolder0247.Format before querying. Those work on text, not cell objects, and probably exist for a different reason, so changing them is out of scope. The control flow, the loop bounds, the IntConstants lookups and the string.Format calls that build layerFilter stay exactly as they are.

Edge cases to think through: a DBNull kind cell should now count as an empty string and match none of the kinds. A numeric cell should turn into its ordinary ToString text. The IsNullOrEmpty checks elsewhere then treat DBNull as empty. A test should feed a small DataTable with normal, DBNull and numeric cells into the layer filter builder. It should check that layerFilter comes out the same for normal rows, and that DBNull rows add nothing for the equality-gated branches.